In the in-game scene a level cannot finish properly. Nothing is wired up for the end of a level: no goal effect, no fireworks, no finish button by the Van, no summary, no story page and no trophy notice. The goal bar cannot show a bonus goal. The menu button sits wherever its root lands, with no anchor, offset or clickable area. Its pause menu carries only a settings dialog and no confirm dialog. I want the in-game menu fully supplied so a level can be completed and summarised, and the pause button is reachable in the top-right corner.

Today the in-game scene builder creates the IngameMenu and fills in the clock, score, goal bar, goal, briefing, dialogue, menu button, tutorial and bonus menu prefabs. It leaves every level-end field untouched, so when the level completes IngameMenu probably has nothing to instantiate. The goal menu is built inline as a responsive object with a "goal" child and a label, and never gets its m_GoalBonusPrefab. MenuButtonPrefab adds a GuiResponsive to the button but sets no anchor or offset and gives it no box. Its pause menu is an inline lambda that only sets m_SettingsMenuPrefab.

Piling all of that into the same method would make it unreadable, and the inline lambdas are already at their limit. I'm moving the level-end work into its own partial file of Scenes. A single LevelEnd(menu) call assigns the goal effect, fireworks, finish-button fireworks, finish button, summary, story, trophy and a 2-second m_SummaryMenuFadeInDelay. The call goes right after the existing assignments, before GameWorld is created. GoalMenuPrefab and PauseMenuPrefab become named methods in that file so the goal bar can carry its bonus goal and the pause menu its confirm and settings dialogs. The two lambdas here are then replaced by Engine.Prefab(GoalMenuPrefab) and Engine.Prefab(PauseMenuPrefab). GoalMenuPrefab keeps the same "goalMenu", "goal" and "label" structure as the inline version, so anything that finds children by name should still work.

For the menu button, I anchor it UpperRight with an offset of (-120, -50) and give it a 200 by 70 Box, presumably so it has an area that can be hit. I do this before parenting it under menuButtonRoot; SetParent with worldPositionStays false shouldn't disturb that. The field m_finishButtonForeworksPrefab has an unclear spelling, but the assignment has to match the field exactly, so I leave the name alone. I still need to check that PauseMenu's confirm-dialog field exists under the name the new method uses.

A test should build the scene and check several things. Every level-end field on IngameMenu should be non-null, and m_SummaryMenuFadeInDelay should be 2. The goal menu prefab should have a non-null m_GoalBonusPrefab. The menu button should have the UpperRight anchor, the (-120, -50) offset and its box. The pause menu prefab should still carry its settings dialog.